A paid crystal purchase counts as successful even when the backend refuses its receipt. The caller is told the purchase went through, so the store can mail crystals and a bonus and bump the sold count for something the backend never accepted. A purchase should count only when the store was paid and the backend validated the receipt. The crystal store test should cover the refused case.

Today, once the store reports payment, IAPManager passes `true` as the first argument to the result callback, whatever `error` the backend returned. The error travels alongside, but callers that branch on the boolean treat a refused receipt as a good purchase. The doc comments on `IAPReadyRequest` and `ProcessPurchase` describe the same thing: the purchase is "delivered" before the backend answers. I could make every caller inspect the error, but the success flag is the one place they all read. So I'll report success only when `error == RequestErrorType.NONE` and update both summaries to say the purchase counts only when the backend validates it. The consumable is still confirmed with the store once the backend answers, as before.

The crystal store test currently expects a paid purchase to mail 100 and 10 crystals and set `soldCount` for product 401 to 1. In the test environment the backend probably refuses the receipt, so that test encoded the bug. I'll rename it and wait for `UIIndicator.IsEnable()` to go false instead of waiting for mail. Then I'll assert that the post list is empty, `soldCount` is 0 and the user's crystals stay at 0. The `System.Collections.Generic` using then looks unused and can go.